In the key-data edit dialog, a repeat count or wait time that is not a valid number is still accepted when the user presses Create, and the dialog closes. Entering something too large, such as "99999999999", should instead show an error message and leave the dialog open so the user can fix the value. A test should confirm this behavior.

Today btnCreate_Click branches on the radio buttons (rdbTab and the rest) and fills m_skData straight away. Nothing checks that the count or millisecond text is a usable integer, so an oversized value like "99999999999" goes through and the dialog closes. I'll add a guard at the top. Unless rdbDirect is checked, it runs Int32.TryParse on txtMSec when rdbWait is checked and on txtCount otherwise. On failure it shows Msg_Error_Value_Enter_None with Title_Error and a Hand icon, sets DialogResult to None so the button doesn't close the form, and returns. TryParse covers empty text, non-digits and overflow past Int32 in one place. That is better than adding checks inside each branch. Direct mode is skipped, probably because it doesn't use a numeric field.

In the existing other-key test, I'll have the edit dialog first enter "99999999999" in txtCount and click btnCreate. I'll hook "MessageBoxForm" with OnMonoForm to record that the message appeared and check that frmEdit is still Visible. Then the test carries on with "2" as before. Because the check runs inside the nested dialog callbacks, I'll save the result and assert it only after mnuOptionOtherKey_Click returns.